In OpenComponentInEditorService, the method that opens a function block in the editor names its snapshot parameter `functionSnapshot`, although it receives a `FunctionBlockSnapshot`. Because the method is a copy of the function version, the name makes it read as though it handles plain functions. That is confusing when comparing the two methods or hunting for bugs. The parameter should be named after what it holds, so the function-block method reads correctly on its own. Behaviour must not change.

CreateFunctionBlockPresenter does several things. It parses the source with `_parseSourceCodeService.ParseFunctionBlock`, then loads the UIds of components that share the snapshot's name from all repositories. It builds a `PresenterManager.AddNewFunctionBlockPresenter` command from the snapshot's `FunctionBlockComponentUId` and its name variants, sends that command, and finally calls `MarkAsSaved` with a `HasFunctionBlockBeenSaved`. Every use of the snapshot goes through one parameter called `functionSnapshot`. The doc comment says the method is identical to CreateFunctionPresenter apart from the parser and the command and saved-query types, so the parameter name was probably carried over from the function version and never changed.

The fix is to rename the parameter to `functionBlockSnapshot` and update every reference inside the method body. That covers the name lookup, the arguments to the presenter command, the argument to `CreateNameIntersectionError`, the `HandlePresenterAdded` callback, and the `MarkAsSaved` call. One option the code suggests is to merge this method with CreateFunctionPresenter into one generic helper, since they are near duplicates. That is a bigger refactor with its own risk, and it goes beyond fixing a misleading name, so I am leaving it out. I am also leaving the doc comment unchanged, because it describes the relationship between the two methods accurately.

C# callers pass this argument by position in ordinary calls, so they are probably unaffected. A named-argument call would break, but the compiler will catch any such caller. The method is private, so any callers are inside this class. Nothing else needs to change, and no new test is needed: the existing behaviour tests for opening function blocks should still pass unchanged, which shows the rename does not alter behaviour.